The texture-saving helpers in our utilities namespace (the JPG save, the PNG save that appends ".png" or ".jpg", and the PNG save to an explicit output path) each use locals called `flag` and `texture2D`. Those names say nothing about what they hold, and the same vague names repeat across all three methods. Anyone reading or changing these methods has to work out that one means "we are using a readable copy" and the other is "the texture that actually gets encoded". Please give these locals descriptive names. Behaviour, file output and public signatures must stay exactly as they are.

Each of the three save methods follows the same pattern. It calls `IsNotReadable(in texture, out readableTex)`. If that returns true it sets a boolean `flag`, then sets `texture2D` to either the original `texture` or `readableTex`, and encodes that with `EncodeToJPG(quality)` or `EncodeToPNG()` into a `FileStream` opened with `OpenWrite`. The logic is correct. The only problem is that `flag` and `texture2D` are opaque. `flag` really records that a readable copy stands in for the source, and `texture2D` is the texture handed to the encoder.

I'm going to rename `flag` to `usesReadableCopy` and `texture2D` to `textureToEncode` in all three methods, keeping the names the same everywhere so the repeated blocks still read as one pattern. The code does suggest a bigger cleanup. The flag could fold straight into a conditional assignment, or the whole block could move into a shared helper that returns the texture to encode. But that would change control-flow shape and widen the review. For this task a rename with no change in behaviour is the safer step. Consolidating can come later as its own change. I'm also leaving `readableTex`, the `FileInfo` and `FileStream` handling, the `SetLength(0)` truncation and its comment, and the odd ".jpg" extension on PNG content untouched, because none of those are in scope here.

These are method-local variables, so nothing outside these methods can reference them and no callers need to change. I'll check that no other local in the same scopes already uses either new name. The existing behaviour should be pinned by tests, if they aren't already. For a readable texture and for a non-readable one, each save method should write a file whose bytes match the encoder output, and overwriting a longer existing file should leave no trailing bytes. Those tests should pass before and after the rename.